The Color type has been moved to a consistent naming style, and this component no longer builds against it. The near and far color setters still read the old long channel names. They need to use the current channel accessors so that the project compiles again and mesh shader colors keep working.

Both setters loop over this.Meshes with ForEach. For each mesh they call SetShaderParameterValue on FirstMaterial, using nearColorParameterName or farColorParameterName, and pass a Vector3 built from value.Red, value.Green and value.Blue. The Color type in use now exposes its channels as R, G and B, and its named constants are PascalCase (Red, Green, Blue). The old Red/Green/Blue member names therefore probably collide with, or no longer match, what the type provides. The fix is to read value.R, value.G and value.B. I will not add compatibility aliases on Color, because other callers are also being moved to the new names.

The null-conditional on FirstMaterial and on meshes stays as it is. Alpha is still left out of the Vector3. The same rename probably reaches other users of these properties, so I should search the codebase for any remaining .Red, .Green or .Blue channel reads. A test should set the near and far colors and check that the shader parameters receive matching RGB components.